The web UI does not build against the current IOControllerType enum. It still refers to member names such as Database, HTTP, File, EMail, Transaction and HTTPListener. Every place in the UI that checks an IO controller's type needs to use the enum's actual member names so that each controller type keeps loading its matching editor control.

The switch over TransformDefinition.IOController.Type picks an editor user control for each controller type: DBIOController.ascx, FileIOController.ascx, HttpIOController.ascx, EMailIOController.ascx, TransactionIOController.ascx and HttpListenerIOController.ascx. Its case labels use names the enum probably no longer defines. The same stale references appear across the other editors with inconsistent spellings, including ODBC, Web, Http, Email, XmlFile and HttpListener. I map each one to its e-prefixed member: eDBController, eFileController, eHttpController, eEmailController, eTransactionController and eHttpListenerController. I do this rather than adding aliases to the enum, which would keep two vocabularies in use.

Some mappings are judgment calls. I treat Web and Http as HTTP, and XmlFile as the file controller. I keep the existing behaviour for unlisted types, where the field keeps its previous value. The setters that throw NotSupportedException for other types stay as they are. A test should load each controller type and check that the matching .ascx is chosen. It should also check that each editor's setter accepts its own type and rejects the others.